The timed executor cannot be reconfigured after it is created. Its stop and resume operations are private, and there is no way to change the delay or interval later. Worse, the constructor that takes only an action fails: it hands a schedule the underlying timer rejects, so an executor meant to sit idle until scheduled cannot be built at all. I need to create an executor that stays idle until told to run, then start, reschedule and stop it from outside. A null action should be rejected immediately. Memory should be released after each run and on dispose.

Right now the class stores a due time and a nullable period, builds a bare Timer on the callback, and calls Resume, which passes the stored due time and period to Timer.Change. The period check in the constructor compares against TimeSpan.MinValue and MaxValue, so it always passes and the null branch never runs. The single-argument constructor chains with TimeSpan.MaxValue, and the existing comment admits this is beyond the timer's limit. So Resume asks the timer for an impossible due time, and that constructor probably throws instead of producing an idle executor. Stop and Resume are both private, so a caller cannot pause a running executor or schedule an idle one.

The cause is that TimeSpan.MaxValue is used as a sentinel for "do not run", but nothing ever turns it into a value the timer accepts. I will treat a due time equal to TimeSpan.MaxValue as that sentinel and create the timer with int.MaxValue milliseconds for both due time and period. That is about 24.8 days, which is far enough away to count as idle. Any other due time goes straight into the Timer constructor along with the period. Once that happens, the stored _dueTime and _period fields have no purpose, so I will drop them along with Resume. The timer itself then holds the schedule.

I could keep the stored fields and make Resume public, but that would only replay the construction-time schedule. Callers need to set a new schedule. So I will expose Change overloads that take either int milliseconds or TimeSpan, each with a one-argument form that uses the period as the due time too. Stop becomes public and calls Change(int.MaxValue), which reuses the same "far away" idea. The Change methods go through _timer with a null-conditional, so calling them after Dispose does nothing instead of throwing.

I also want to reject a null action in the constructor with ArgumentNullException, rather than letting an executor tick with nothing to do. Callback will call MemoryManager.ReleaseMemory after invoking the action, and Dispose will call it after clearing the timer and the action. I still need to check that MemoryManager is reachable from this namespace and that releasing memory on every tick is cheap enough for short periods. Dispose keeps its order: park the timer, dispose it, null it, then null the action, so a callback already queued finds no action and only releases memory.

For edge cases, the MaxValue check only looks at the due time, so the single-argument path is covered. A caller who passes MaxValue as a period with a normal due time still hands it to the timer unchanged, and I will leave that as it is. The two-argument constructor is probably the one that uses the period as the due time, so I should confirm it still chains correctly. Existing callers that relied on the failing single-argument constructor need a look now that it succeeds. Callers in other places may now run executors on timer threads that touch UI code, and the API config code is being moved onto the window's dispatcher for that reason.

The tests should pin down two things. An executor built with only an action must not fire within a short wait, and it must fire after Change with a small due time and period. An executor built with a short period must run at least twice, and after Stop plus a brief settle, its run count must stay the same over a further wait.